Throwing ArgumentOutOfRangeException in the range-checked text method still uses explicit (object) casts on the index arguments. Other files are getting readability cleanups, such as clearer local names, and this one should follow. Exceptions must carry the same parameter names, values and messages as now.

The method checks three things in order. First, startIndex must not exceed endIndex. Then startIndex and endIndex must each lie between Index and EndIndex. Each failure throws ArgumentOutOfRangeException with the parameter name, the offending value and a message. Each value is passed as (object)startIndex or (object)endIndex. The cast adds nothing: the int converts to object on its own to match the constructor's actualValue parameter, and the call resolves to the same overload. The casts are noise that this cleanup sweep is removing, alongside the renames of cryptic locals elsewhere.

I'm dropping only the casts. Parameter names, messages, the order of the checks and the comparisons stay as they are. There's no runtime behaviour change, so the boxing happens the same way. A test should pin this down: with startIndex greater than endIndex, and with each index outside Index..EndIndex, assert the exception's ParamName, its ActualValue and its message text stay unchanged.